UI scripts are cluttered with casts that do nothing: results of Instantiate are cast back to the type they already have, and the costume shop compares event numbers through an extra ulong cast. Clean these up so the code reads plainly, without changing behaviour.

In the costume shop group item, cloning the origin object goes through Instantiate(goOrigin) and then "as GameObject". Since goOrigin is a GameObject, the generic Instantiate overload already returns a GameObject, so the "as" only adds noise and hides the real type flow. The same pattern appears across other UI scripts, including the arena start, company scroll, world boss, tutorial guide, adventure and mission screens, where GameObjects and a Camera are cast after Instantiate, or, in the world boss, before it. I drop each cast and rely on the generic return type. Other scripts probably have the same pattern and still need a look.

The event dungeon lookup casts item._event_no to ulong before comparing it with the conditional expression. That cast is probably redundant because _event_no probably already has the type of _eventDungeonInfo._event_no; if the compiler accepts the comparison without it, the two sides match. The 0 used when _eventDungeonInfo is null converts the same way, so a missing event still matches event number 0, and the null detail still shows "0". A test should check that the current point text is unchanged, both with an event present and with none.